In the test GUI, pressing the GSM Connect button only initialises the communication object with the connection string. The modem entered under Settings > GSM (device ID, baud rate) is never connected on the service at the chosen Service IP, so sends and USSD go nowhere. Also, the "GetMethods" menu item does nothing when clicked. Both should work so the GSM path can be exercised by hand.

Today TsBtnGsmConnect_Click calls ClientAll.Communication.Init with tsTxtConnectionString.Text and stops there. Init does not tell the service which modem to use. The background tests show the object connecting a modem through RefreshSettings with a JSON settings string (ServiceLocation, DeviceID, DeviceModel "Gsm", BaudRate). The GUI never makes that call, so the device never becomes ready. I'll build the same JSON from tsTxtServiceLocation, tsTxtGsmDeviceID and tsTxtGsmBaudrate and call RefreshSettings right after Init. Formatting it inline with escaped braces keeps this a quick manual-test helper and needs no serializer. The values are not escaped, so a quote typed in a textbox would break the JSON. That is acceptable for a test tool. The tests also pass DeviceType "GSM". Whether the service needs that key still needs a look. I'll start with the keys the connect path uses.

The GetMethods toolstrip item already exists in the designer code with its name, size and text, but no Click handler is wired. I'll add tsBtnCommunicationGetMeth_Click, which calls ClientAll.Communication.GetMethods with the service location and GSM device ID, and hook it up in the designer code. The result probably arrives as an OnGetMethods event, as in the tests, so the GUI only has to trigger it. To check by hand: connect to a modem, confirm the device reports ready, then press GetMethods and see the event fire.